The delayed and repeating call helpers, the delegate versions of Invoke and InvokeRepeating, can only be called the long way today, by passing the owning MonoBehaviour in as the first argument. From inside a behaviour we'd like to call them on the behaviour itself, as this.Invoke(delay, action), so they read like Unity's own Invoke. Existing calls must keep working and the behaviour must not change.

Right now Invoke, InvokeAfterFrame and InvokeRepeating in InvokeAlternatives are plain static methods that take the MonoBehaviour owner as their first parameter. Each starts its routine with owner.StartCoroutine and returns the Coroutine, so the routine stops when the owner is disabled or destroyed. The simplest fix is to mark that first parameter with this, turning all three into extension methods. The class is already a top-level static class, so that is allowed. Calls of the form InvokeAlternatives.Invoke(owner, ...) still compile unchanged, which is better than adding wrapper overloads or a base class that behaviours would have to inherit from. I'll also add a line to the class summary so people find the new form.

The risk is name clashes with MonoBehaviour's own Invoke(string, float) and InvokeRepeating(string, float, float). Instance methods win only when they apply. A float first argument does not convert to string, so this.Invoke(1f, action) and this.InvokeRepeating(1f, 2f, action) should fall through to the extensions. The catch is that a bare Invoke(delay, action) inside a behaviour does not look for extension methods at all, so callers must write this. in front. A null owner still fails at StartCoroutine, the same as before. A test should check two things. First, that this.Invoke with a delegate fires after the delay and can be stopped with StopCoroutine. Second, that the static call form still works.